The XML doc comments on MediaCenterServer name the wrong product and the wrong file. They say "Windows Media Player" where the code targets Windows Media Center. They also name the refresh helper as Dalrania.RefreshApplications.exe. The comments should name Windows Media Center and the helper executable's actual name, so readers are not misled.

The class summary for MediaCenterServer says it manages applications in the "Windows Media Player Library". The summary on NotifyUpdated says it notifies "Windows Media Player" by running "Dalrania.RefreshApplications.exe". Everything in the namespace is Dalrania.MediaCenter, and the helper follows that prefix, so its name is Dalrania.MediaCenter.RefreshApplications.exe. The comments are just wrong, and anyone looking for that executable or reasoning about which host app gets notified would be sent the wrong way. I'm changing only comment text here, so behaviour stays as it is.

This fits a wider cleanup I'm doing in the service project. Elsewhere I'm dropping redundant qualifications such as MediaCenter.Service.MediaCenterServer.NotifyUpdated and the Storage alias, and fixing a "regisrations" typo. This file only needs the doc text corrected. Nothing here needs a test. I should still check how NotifyUpdated builds the executable path from InstallPath. If that code uses the old file name, the comment fix alone would hide a real mismatch.